When a portfolio item is loaded from an existing PDF, its creation and modification dates are always replaced with the current time, even when the file's collection item entry already stores them. The stored dates should be kept, and the current time should be used only when a date is actually missing.

The constructor that takes a PdfCosDictionary reads the attributes from the CI entry. It then unconditionally assigns System.DateTime.Now to both CreationDate and ModifyDate. So any dates it just parsed are discarded, and a portfolio that is read and written back loses its original timestamps. The doc comment even describes this overwrite. My fix is to apply the default only when a date is still at System.DateTime.MinValue, which I take to mean the CI entry had no value for it. I'll update the comment to say a missing date is set to the current time.

The edge cases are one date present and one absent, or both absent. In each case only the missing date gets the shared defaultDate. I'm assuming the parsing code leaves MinValue when a date is missing or unparseable; that still needs a look. A test should load a dictionary with explicit dates and check they survive. It should also load one without dates and check that both get a recent time.